The test class ObjectValueTests has a test, AGroupPaintsItsChildren, that checks a visufbgroup paints a child button's "Inside" text. It should be dropped from the class so the remaining tests there cover only behaviour the suite is meant to pin down.

Right now AGroupPaintsItsChildren builds a visufbelembutton with Host.Make and passes it as a child into a visufbgroup placed with Host.Place. The group's Hashtable carries the child array, a short array and an integer under numeric keys whose meaning is unclear to me. The test then starts the host and asserts that ElementTexts finds "Inside". So it checks group child painting through opaque property keys, not the object-value behaviour the neighbouring tests deal with. Why it should go is probably a reason outside this file, and I still need to confirm that.

I'll delete only this one test. The ElementTexts and Commands helpers stay, because the other tests may still call them, and I'll check that. Nothing else in the file needs to change. If group painting matters, it probably belongs in a dedicated test elsewhere with clearer keys. I should check that no other test relies on this one.